A hit-count gimmick can have its destroy sequence triggered more than once. Extra hits landing after the count reaches zero each credit the DestroyGimmick stage mission and rerun the destruction handling. Each gimmick should count and run its destruction exactly once, and again after it is reused.

Today each hit decrements `_remainCount`, plays the crack animation, and enters the destruction branch whenever `_remainCount <= 0` and `_gimmickObj` is non-null. Nothing stops that branch from running again. If another hit arrives while the destroy effect plays, the count goes further below zero and the condition still holds. `SetStageMissionValue(StageMissionType.DestroyGimmick, 1)` then fires again and the destruction flow restarts. Clamping the count or checking `== 0` would only narrow the window, and it ties the guard to how the counter moves.

I'll add a one-shot flag that is set when destruction starts and checked in the condition. It must be cleared in `Initialize` and in `OnEnable`, because these objects are probably pooled and re-enabled, and a stale flag would keep a reused gimmick from ever being destroyed. The crack animation still plays on late hits, which I accept. A test should hit a gimmick past zero and expect a single mission increment. It should then re-enable or reinitialize the gimmick and confirm it can be destroyed again.